The example host can make only one IFetcher call per run. Each run builds a fresh Fetcher, so I cannot reproduce what a real measuring program does: autodetect a meter and then, on that same Fetcher, fetch its tree or data. I want to name several calls on one command line, separated by a lone "+", and have them run in order on a single Fetcher. Each call should wait for its job to end, and the run should stop at the first failure.

Right now Main checks that args is not empty and handles ParseResultsFromXmlFile. It then creates a Fetcher, subscribes to its events and invokes the one method or property named in args[0]. Any state the Fetcher keeps between calls, such as what autodetection found, is lost when the process exits. So the example cannot walk through an autodetect followed by a fetch. The test that autodetects an MPI-530 and then runs FetchTreeToXmlFile on the same host suggests this sequence matters. I plan to make Main create and subscribe one Fetcher. It will split args at each "+" with Array.IndexOf and pass each slice to a new Call method that holds the old per-call logic. The loop returns the first nonzero exit code and otherwise returns 0. This is simpler than making each call build its own Fetcher, which would defeat the point.

Because m_JobEnded is now reused across calls, Call has to Reset it before starting each job. Otherwise the second wait would return at once on the signal left from the first job. I also need to check that the event handlers do not assume one job per Fetcher. An empty slice, from a leading or doubled "+", gets its own message and exit code 1. ParseResultsFromXmlFile keeps its early return inside Call, so it can sit among other calls. The usage text and the header comment need updating to describe the "+" form. A manual run of AutodetectMeter + FetchTreeToXmlFile should show both results printed.